The speed-up window has two faults. Opening it throws a null reference when no tween is configured, even though the close path already copes with a missing tween. The free speed-up countdown text also ends up on the wrong element. The window should open cleanly and show the countdown in the right place.

In the open coroutine, `play_tween.Play(true)` runs with no check, but the comment there says `view_close` hides the window directly when there is no tween. So a missing tween is an expected setup. Opening the window in that case throws, and `InitNormalSpeedupView` never runs. I'll guard the call with a null check so the rest of the setup runs either way. I won't add a fallback that forces the window visible, because the close path implies the window is simply shown without animation.

In the countdown update, the code checks `m_tran != null` but then looks up `m_ui_container[this.transform]`. The lookup should use `m_tran`, the transform that was just checked. Using `this.transform` probably resolves to the wrong node, or none at all, so `speedup_free_status/desc1` is never found. A test should open the view with no tween assigned, confirm it initialises without errors, and check that the `desc1` text under `m_tran` updates with the remaining time minus `m_free_time`.